The vector type's components are reached through unreadable member names such as dje_zGEG3GU5L_ejd instead of X, Y and Z. Code that compares node heights, scales models or writes vertices is therefore hard to read and easy to get wrong. Callers should be able to use plain X, Y and Z (and UnitZ) and behave exactly as they do now.

Today GetMinNode and GetMaxNode in Beam compare the height component of the first and last node positions through dje_zGEG3GU5L_ejd. They return the first node only when it is strictly lower (for min) or strictly higher (for max), and otherwise the last node. So on a tie both return the last node, as the comment says. The comparisons themselves are correct. The real problem is that nothing at the call site tells a reader this member is Z. The same member is used in the support tool, the scale panel, the exporters, the stroke grouper and elsewhere, and its siblings dje_z8MWMKZ93_ejd and dje_zN2R629XJ_ejd stand for X and Y.

Adding friendly aliases next to the old names would leave two spellings alive. I'd rather switch every caller to the proper names, including Vector33.UnitZ in place of dje_zXUKS48KR_ejd, so that no old name is left. The rename must not change behaviour. A test should pin down that GetMinNode and GetMaxNode still return the lower and higher node, and that both still return the last node when the Z values are equal.